Get-SFInitiator output is awkward to use. Each response's whole initiator list reaches the pipeline as one object, so counting the results or filtering them with Where-Object on InitiatorID does not work. A positional value such as `Get-SFInitiator 2` should be taken as an initiator ID and return that initiator. Calling it with no arguments should still list everything. Every initiator should come out as its own pipeline object, matching the other list cmdlets in the module.

The cmdlet declares "None" as its default parameter set. The ID parameter sits at position 0 in the "ID" set, and ProcessRecord handles "ID" and "None" together. Every branch writes `result.Select(obj => obj.Result.Initiators ...)` with enumeration on. That unrolls only the outer sequence of responses, so each response's initiator collection goes out as a single object. `@(Get-SFInitiator).Count` therefore counts responses, not initiators. Filtering by a property like InitiatorID or Alias compares against an array instead of a single initiator. The "None" default is a set no parameter belongs to, which probably makes a bare positional value resolve badly instead of landing in "ID".

I'll make "ID" the default set and drop the "None" case. With no arguments the cmdlet then runs in "ID" with no IDs. I still need to check that the request building treats a missing ID list as "list all", not as an empty filter. I'm switching to SelectMany in every branch, the three filtering ones included, so initiators from all responses are joined and unrolled one by one. Keeping Select and looping WriteObject per response would also work, but SelectMany is shorter. The sibling create, modify and list cmdlets are moving to the same pattern.

Tests should pin three things. `(Get-SFInitiator 2).Alias` returns the expected alias. The count from a bare `Get-SFInitiator` equals the number of initiators, not responses. Piping the output through `? InitiatorID -eq 2` yields exactly that one initiator.